Each client-wise report uses a different method name for the same two-sided printing steps. That makes the reports hard to maintain and easy to get out of step. This report's debit statement should follow the same shared approach as the others, so that page tags are recorded and blank pages are inserted consistently.

Right now rptDebitStatement_BeforePrint calls dualPrintingHelper.StartToGetReport(report), and the xrPageInfo10_PrintOnPage handler passes the label's Tag and the page index to SetHeaderFooterText. The sibling reports do the same two jobs under other names: SetBarCode, BillPagePrintFix, PrintOnPageFunSC and SetDualPrinting for recording pages, and ProcessingBeforePrint, Print_ActualFile_In_End, AfterPrintFunSC and ExportPrinting for finishing. I am moving every report to one vocabulary. AddInDictionary records the tag for each page index, and InsertBlankPageInDualPrinting adds the blank sides. Here that means renaming the field to _dualPrintingHelper, passing subReport instead of report, and swapping both calls.

The other reports trigger the blank-page step from AfterPrint or from their own BeforePrint. This one keeps it in BeforePrint, and I still need to check that subReport is assigned before that event fires. The field declaration and where subReport is assigned need updating to match. A test should check that each page index keeps its tag and that blank pages appear only when printing both sides.